Four field-of-view scripts (AngledFOV, SecCamFOV, LineFOV, FloaterFOV) each carry their own copy of a loop that finds the nearest non-trigger hit along a sight ray. The copies can drift apart. Sight rays should get one shared "nearest solid hit" behaviour, and what each script does with the hit should stay as it is.

In AngledFOV the vision ray is built from the local z angle and cast from the parent's position. The script calls Physics.RaycastAll, keeps the closest hit whose collider is not a trigger, and tracks that with a found flag. The same loop appears almost word for word in SecCamFOV, LineFOV and FloaterFOV. I want one static helper in Maths that mirrors the Physics.Raycast signature: origin, direction, an out RaycastHit, distance and layer mask, returning whether a solid hit exists. Matching that familiar shape keeps every call site a one-line swap. The alternative is to change the raycast itself, for example with a trigger-ignoring query option, but that would be a behaviour change and not just a consolidation.

Inside the helper the out parameter has to be assigned on every path, so it starts as a default RaycastHit. Each caller then declares hit without initialising it. The existing !hit.collider.isTrigger check stays and is now always true, which is harmless. A test should cover three cases: a trigger sitting in front of a solid collider must return the solid one; several solids must return the nearest; only triggers, or nothing at all, must return false.